The attachment manager keeps the current work order for the whole user session, so with two work orders open in different tabs, uploads and deletes can land in the other order's folder. It also builds file paths with hard-coded backslashes, which fails when the site runs on Mono or Linux. Each page should keep its own work order, and paths should work on any platform.

Today the `woId` property reads and writes `Session["woId"]` and returns -1 when nothing is stored. That value is shared by every page in the session, so the last work order opened wins for all open tabs. I want the id tied to the page instance. `ViewState` does that and still survives postbacks such as the upload, the grid binding and `RowCommand`. Keeping the same null check means an unset value still gives -1. I still need to check where `woId` is first assigned, probably on the first load from the query string. If it is only assigned outside a postback, it must land in `ViewState` at that point, or a later postback will see -1.

`currPath` formats the folder with a literal backslash, and the upload and the `RowCommand` handler append `"\\"` again. Swapping these for `Path.Combine` gives the right separator on each platform. `e.CommandArgument` is an object, so it needs `ToString()` first. I will leave the concatenation of `Server.MapPath("~")` with the `AttachmentDirectory` setting as it is. A test should check that two pages given different ids each keep their own, and that an unset id reads as -1. It should also check that a saved or deleted file resolves inside that order's `WO` folder.